When a clocking type's name is saved, whether a custom name or a return to the default text, the audit trail entry should record the current system user and the identifying values of the clocking-type tag. Today the audit calls read those values from the wrong places on MainWindow. Both save paths should log who made the change and which clocking type changed.

Both branches of the save code write an audit trail entry through clsFuncs.WriteAuditTrail under the SystemClockingTypes table name with the action "Saved". For the user they pass MainWindow.UserID. For the clocking-type identity they pass elements of MainWindow.SystemClockingType.Tag, cast to object[], with element 1 as the fourth argument and element 0 as the last. I want the user to come from AppLib.IngressLib.SystemSettings.SystemUserID, which is probably the authoritative session user, rather than a field on the window. The tag should come from the MainWindow control that actually carries the clocking-type Tag. That control is named YPMBulAOhq, and the reason for that name is unclear. I keep the same argument order and the same cast and indices, so the audit row layout does not change. The transformed tag text from AppLib.Data.Function.TxClockingTypeTagChanged, curContent and newContent stay as they are.

The two calls are near-identical copies, so I have to update both. Otherwise one save path will still read the old sources. If the control's Tag is not an object[] with at least two entries, the cast or index will throw, just as before, so its shape still needs a look. A test should save a custom name and then a default name. Each save should write an audit row with SystemUserID and tag elements 1 and 0 in their existing positions.